Resetting a password should end the user's sign-in but keep the session. Today any later call is treated as a closed session: it fails with 401, fires the logout event and drops the session. Calls made while signed out should fail with 403, keeping the session for a fresh login. Only a session the server actually closed should log out.

Right now the reset test expects the old behaviour. After ResetPassword succeeds, Users.RefreshAll fails with 401, the registered logout callback receives a 401, GetActiveUser returns null, and SessionAndroid reports that no session exists. The client and server probably treat "this session has no signed-in user" and "this session is gone" as the same condition. So one password reset tears down everything, and the next login needs a new session. I want these two cases kept apart. A live session with no user answers 403 and is left alone. Only a 401 for a closed session should end it and raise the logout event.

In this test I drop the logout registration and the session-teardown assertions, and expect 403 from RefreshAll. The re-login with the mailed password and the 404 for an unknown address stay as they are. I should not simply reassign the status codes in the test. The real work is in the server's responses and in the SDK's handling of errors, and those need a look. Alongside this, I want tests for two more cases. A call made before sign-in should be refused with 403 while the session survives and a login still succeeds. A session deleted on the server should give 401, deliver a 401 to the logout callback, and leave no session behind.